Every turret test starts the same way: it loads the Loading scene and then lists which spawners to switch off. The boss, wave and turret test classes each repeat that setup, along with their own copies of code that spawns from a pool, lists a pool's active objects and reads score text. The setup should say which parts of the game run, not which ones to silence, and the shared steps should be written once. The special-attack test should also check that pressing attack again while the attack is running charges nothing.

Each turret test now calls Game.Load("Loading") and then Game.Quiet with the Boss and Manufacture behaviours, which turns those spawners off, clears every pool, sets the score to 0 and sets the ejector speed to 0.2. The turret tests care only about the Ejector, but the setup lists what to silence, so a reader has to work out what is left running. The special-attack test also reaches into YieldEnemy.instance directly. It takes a boss with Getobj, sets its position and activates it, and it scans pools["Boom"] itself. The boss and wave tests have their own copies of these steps.

I am adding a shared Game.Start that takes the types that should run. It enables each of Boss, Manufacture and Ejector only if that type is listed and keeps the rest of what Quiet did. The turret tests then call Game.Start(typeof(Ejector)). Ejector was never switched off before, so the setup means the same thing and now reads as what it is. Next to Start I am adding Game.Spawn, Game.Active and Game.Text, which replace the hand-written pool code and the long Score text lookup. Quiet goes away, so the boss and wave tests have to move over to Start with the type they exercise.

Game.Spawn runs a 0.02 second frame after it activates the object, and the old inline code in this test did not. That adds a little time before the boss is hit. The 25 to 35 range on Boss_move.number probably still has room for it, but I will run the test to confirm. The Boom check becomes stricter: it now expects exactly one active Boom instead of at least one. That is correct as long as nothing else in the scene explodes, which holds because all pools are cleared and the other spawners are off.

Some pairs of assertions become a single tuple comparison, so one failure shows both values together. The joystick vector and the ejector's forward x, which I round to 3 places, are one such pair. In the special-attack test I move the recruit check to after the second attack press and add the score next to it. The test then pins down that the recruit stays active and that a repeat press during the attack does not take another hundred points.